The tree view wrapper class in AxXtremeSuiteControls is harder to read than it should be. Several doc comments carry remarks that only repeat the method's return type. The Font getter casts a value that is already a Font. GetVisibleCount and HitTest pass their result through a temporary variable before returning it. None of this changes behaviour, but it buries the few lines that matter under boilerplate. I want these members tidied so each one plainly reads as "check the control, then forward the call". Behaviour and the public surface must stay exactly as they are.

Each wrapper method here follows the same pattern. It checks that `ocx` is not null, throws `AxHost.InvalidActiveXStateException` naming the member and `ActiveXInvokeKind.MethodInvoke` if it is, and otherwise forwards to the underlying control. The `Font` getter returns the converted OCX font when `ocx` is set and `PropsValid()` holds, and falls back to `base.Font` otherwise. It wraps `AxHost.GetFontFromIFont(ocx.Font)` in an explicit `(Font)` cast. As far as I know that helper already returns `Font`, so the cast is redundant and can go. I'll confirm the build is clean without it.

The remarks on `StartLabelEdit`, `GetVisibleCount`, `HitTest`, `OLEDrag`, `SetIconSize`, `AboutBox` and `EnableExplorerStyle` all say "The return value must be type ..." with a type the signature already states. They add nothing for a reader and clutter IntelliSense. I'll drop those remarks blocks and keep the summary lines, since the summaries do say which OCX method each member exposes. In `GetVisibleCount` and `HitTest`, declaring `value`, assigning it, then returning it is the same as returning `ocx.GetVisibleCount()` or `ocx.HitTest(x, y)` directly. I'll collapse each into a single return.

I'm deliberately not going further, for example by merging the repeated null checks into a shared helper. Each throw names its own member, so a helper would need that name passed in. That is more churn than this tidy-up deserves, and it would change the shape of every member rather than just remove noise. The null check and the exception arguments stay as they are. Other members in the file probably have the same remarks and temporary-variable patterns. They still need a look to decide whether to treat them the same way for consistency.

Nothing semantic should move. `HitTest` can still return whatever the control gives back, including null. `Font` still falls back to `base.Font` when the control isn't ready. A test should pin down that behaviour is unchanged. `GetVisibleCount` and `HitTest` should throw `InvalidActiveXStateException` when `ocx` is null and return the control's values unchanged otherwise. `Font` should return `base.Font` when the OCX is absent or `PropsValid()` is false.